The test fixtures set up the program the hard way. Each one copies the startup sequence from Program.Main line by line, and the import tests also make their own KryptonManager. That leaves tests running with no main window, unlike the real program. The copies can also drift apart. Tests should start the program the way Main does, with its main window and that window's Krypton manager, and clean it up afterwards.

Right now the ImportTests constructor repeats the whole bootstrap by hand. It sets katalogEXE, the admin settings, bazaDanych and interfaceLang, loads the data, and then creates a standalone KryptonManager. Program.mainForm is never created, so any code path that expects the main window runs against null or the wrong manager. The statistics test in InvoicesTests repeats the same lines. The clean way is one shared internal static helper there, UruchomProgram. It does what Main prepares: it builds MainFormClass and takes kryptonManager from the form rather than creating a second one. ImportTests then only calls that helper. That means the Krypton.Toolkit using is no longer needed here.

Because the form is now created, Dispose has to release it with Program.mainForm.Dispose() before it deletes the directory. Otherwise the window leaks across tests. Other fixtures open protocols through mainForm.CreateNew and OtworzProtokol. The import tests should still pass unchanged with a real main window in place.